When live view is opened for a camera that is offline or unreachable, the MJPEG stream fails without telling anyone. A subscriber on the decoder should be told about the failure, with the server's status such as a 404, so the UI can show it.

Today PlayLiveVideo on ElmebexApiWrapper returns PlayResult.Success as soon as it hands the stream to the CustomMjpegDecoder. The fetch itself runs in the background, so a failed HTTP request, like a 404 for an offline camera, probably gets swallowed or just ends the read loop. The caller has no way to learn why no frames ever come. Because the failure happens after the call returns, changing the return value will not help. The decoder has to raise an Error event with an exception whose message carries the response status, and the request's failure path has to fire it instead of dropping the exception.

A test should play live video for "cam-2" through the fixture, whose stream endpoint is probably set up to answer 404. It should check that the call still returns Success, wait with WaitFor until the handler has run, and assert that the message contains "404". The event fires on a background thread, so the handler must be raised outside any lock. It also needs to fire once, not on every retry.